The workflow step processing code carries small bits of noise that make it harder to read: a needless cast when collecting ARR file entries, extra parentheses in a null check, and a message variable declared apart from its assignment. Tidy these up without changing behaviour.

The loop that fills ARRFiles casts each dataSources[i] to GenerateReportsDataSource with "as" and then reads arrFile from the result. The line just before it already reads dataSources[0].resultsFile with no cast, so the list is probably already typed to GenerateReportsDataSource or a type that has those members. If so, the cast does nothing. I will confirm the declared element type before I drop it. Reading dataSources[i].arrFile directly keeps the same values and the same keys, i + 1. One edge case: if an element were ever not that type, the "as" cast would give null and the access would throw anyway, so no caller loses a guard.

The other two edits are cosmetic. One removes the extra parentheses around set.Parameters in the null check. The other folds the Message declaration and its assignment in AddStatusProgressMessage into one statement. Nothing else needs to change. No new test is needed, but existing tests should still show ARRFiles holding one entry per data source, numbered from 1.